The mail/post data class no longer builds against the shared network types. The post packet now lives in the MR namespace, the item type enum members are PascalCase (Character, Cardmon, Gamble, and so on) rather than the old upper-case collection names, and the string table lookup fills its result by reference. Post items need to compile and behave as before. Collection rewards should still show the character's or cardmon's localized name as sender, gamble rewards should still show their grade range, and the remaining-time text should still be chosen the same way.

The PostData constructor takes an unqualified Post. It sets the sender from data.itemType, comparing it against ItemType.COLLECTION_CHARACTER and ItemType.COLLECTION_CARDMON. It checks ItemType.GAMBLE before appending a grade range to the message. It fills local strings through StringTable.GetProperty(id, out ...). The remaining-time formatter uses the same out-style call for string ids 780, 230 through 234, and 272. The rest of the codebase is moving to the MR types: the inventory, stage select and item info screens now use MR.ItemType.Character, Cardmon, Gem, EP and Gold. So this file fails to build on three counts: the packet type, the enum member names, and the lookup's parameter mode.

I qualify the constructor parameter as MR.Post, so it resolves to the packet the network layer delivers. For the enum, the collection-specific names have no direct counterpart in the new set. The natural mapping is COLLECTION_CHARACTER to Character, COLLECTION_CARDMON to Cardmon, and GAMBLE to Gamble, which fits how the other screens collapsed their old names, for example Equipment to Character. The unqualified ItemType here probably resolves to MR.ItemType through an existing using; that still needs a look. If it doesn't, I'll qualify it the way the other files do rather than add a local alias. I keep the sender-string guards ("Character", "Cardmon") and the itemID != 0 check as they are. They still keep ordinary character or cardmon posts from having their sender replaced, so a collection reward with itemID 0 still falls through to the raw sender text.

For StringTable.GetProperty, the call sites switch from out to ref. I considered wrapping the new signature in a small helper that keeps out semantics. But every other caller in the project has to adapt anyway, and a wrapper would hide the real contract. With ref, the argument must be definitely assigned before the call. senderName and GradeString are already initialized to string.Empty, so they are fine. remainingTime is declared above the time-span branches, and I still need to check that it has an initializer there. If it doesn't, it needs one, or the ref calls won't compile. A side effect of ref is worth keeping in mind: if the table has no entry for an id, the variable probably keeps its prior value instead of being forced to reassign. Starting from string.Empty keeps that harmless.

Behaviour otherwise stays put. The gamble branch still uses SingleTon<Gamble>.Instance.FindData(data.itemID) and string 496 as the grade suffix. It still prints a single grade when MinGrade equals MaxGrade and the "[min-max]" form otherwise. The remaining-time ladder keeps its order and comparisons. Strictly more than OneYearInDay days shows the fixed text 780. After that come days with hours, days, hours with minutes, hours, minutes, then seconds, and finally the non-positive ticks case.

Beyond this file, anything else that constructs PostData or pattern-matches on the old collection or gamble names has to move to the same members. Those callers likely live in the post or mailbox UI, and I should search for remaining references to the old upper-case names.

A test should pin down a few cases. A post whose itemType is Character, with sender "Character" and a nonzero itemID, takes its sender from the character's nameID in the string table, and the Cardmon equivalent does the same. Either case with itemID 0 keeps the raw sender. A Gamble post with min and max grades 3 and 5 produces "[3-5]" in the message, while equal bounds produce a single grade. On the time side, 366 or more whole days selects string 780, and a span with days and hours formats both values.